The controller no longer builds against the current model. Names it uses for book permissions and slicer types are not what the model now offers, and the bare name `Action` is probably no longer unambiguous here. The wanted outcome is a controller that compiles and behaves as intended. Drilling on xl3member and xl3flexmember formulas should be governed by the drill-member-formula permission. The drill slicer should be a listbox with single selection and no title.

Three references in this controller no longer line up with the model. The drill check in the member-formula path reads `Book.Permissions.IsAllowed[BookPermissions.Formulae]` before it looks for the xl3member or xl3flexmember prefix. The slicer built near the drilling code sets `DimensionSlicerType.MultiSelect`. The null-or-zero removal blocks are kept as `List<Action>`. The other controllers are moving to the same shapes: `System.Action` in callback parameters, `BookPermissions.Comments`, `TM1DBRSinglePass`, and `DimensionSlicerType.Listbox` in the import path. So I am probably aligning this file with a model whose names have changed, and where something other than the delegate can now be called `Action`.

For the delegate, I qualify it as `System.Action` in both the field declaration and the place it is created. That is narrower than a using alias and matches what the sibling files do. For the permission, `DrillMemberFormulae` fits the check better than a general formulae flag, because it guards only drilling on member formulas. The `!= PermissionAllowed.Unset` comparison and the non-empty formula test stay exactly as they are. For the slicer, `Listbox` together with the existing `MultiSelect = false` and `ShowTitle = false` keeps the intent in the nearby comment: a single-selection slicer with no title. The comment's wording about "multi-select style" should be checked against the listbox type.

Tests should pin down that `CanDrill`-style checks return false when `DrillMemberFormulae` is Unset and true for an xl3member cell with a drill direction when it is set. They should also confirm that the created slicer reports `Listbox` with multi-select off.